Some names and comments in the Moo connection code are misleading. The response handler's boolean parameter is called `rem`, which hides that it means "this is the final reply". In the disconnect path, two comments sit above the wrong statements. Readers should be able to trust both names and comments.

HandleResponse takes a flag called `rem` and uses it only to decide whether to drop the request id from `_outstanding` after looking up the callback. What the flag really means is that this message completes the request, which is also why the lock comment speaks of a reply "after its COMPLETE". So I rename it to `complete`, and the call sites then read as intent. Since C# callers pass it positionally, the rename probably changes nothing, but I should check whether any caller uses a named argument. Behaviour stays the same: the lookup, the protocol-violation throw and the posted callback are untouched.

In the disconnect block, the comment about pending requests getting a null message sits above the loop that calls `cx.OnDisconnected(reason)`. The "runs at most once" comment sits above the `_outstanding` loop. I swap them so each comment sits over its own statement, and I leave the statement order alone. This is a readability cleanup only, so existing tests for disconnect and completion should keep passing unchanged.